The configurator's common views carry stale using directives for namespaces they no longer reference, such as logging, localization and system-flow imports in the alarms view. These add noise, warnings and false dependency signals. The wanted outcome: remove unused imports across these files, leaving behaviour unchanged.

The alarms view file in ch.AlraBex.Lantaria.Configurators.Common.Views.Alarms imports Common.Logging, Common.Logging.Configuration, Common.Localization and SystemFlow, which probably nothing in the file still uses. Localized strings seem to come through Localization.Packages.Common, which stays. The same pattern runs through many sibling files: Configuration.Units in the sensor views, Wpf.Utils in the machine component views, LanguageInformation in the shaft views, SharpVectors.Converters in the measurements editor. Presumably these are leftovers from earlier refactorings.

I only delete using directives that are actually unused. I don't reorder or consolidate the ones that remain, so the change stays easy to review. Before dropping each one I still need to check that no extension method or attribute in the file resolves through that namespace. Such uses are easy to miss because no type name points to them. XAML code-behind also needs care, but XAML namespaces are declared separately. The real test is that the solution builds cleanly with no new errors and no change in behaviour.